The core gameplay tests spawn heroes and monsters and drive them through the game's systems, but nothing yet covers what the monster and companion behaviour trees do in combat. Two rules need pinning down. A monster whose hero is in range should hurt that hero once per attack interval, not every frame and not just once. The AI companion should pick the nearest monster in its sensor and attack it, even when a farther one is also sensed. Without these checks, changes to the tree tasks, pooling or animator states could break combat without any test failing.

The suite spawns units the way a gameplay scene does and runs frames through the harness, but the monster and companion trees come from the game config as ExternalBehavior objects. The tests have no authored tree content, so I can set each tree's Root in code, using the project's own tasks. For the monster that means a Sequence: fetch Player1, read the sensor radius, sense the player, read the attack range and interval, then a Selector. Its first branch is an attack Sequence with AbortType.Both (within distance, MonsterCanAttack, look at, attack). Its fallback is to move towards the player. For the companion it is the sensor task, pick the nearest unit, set target, attack.

The monster test is about timing. After the first hit I count drops in hero health over 2.5 attack intervals and expect exactly 3 hits. With an interval of one second that puts the later hits near 1 and 2 seconds, and leaves the window's end away from a boundary so frame jitter can't add or lose a hit. Placing MonsterCanAttack ahead of EntityLookAt is the point of J29: the attack branch keeps running until the can-attack check fails, and only then does the monster turn again. AbortType.Both makes the conditionals re-evaluate while the attack runs. If the interval gate broke, the count would come out far above 3. If the attack ran only once, it would come out at 1.

This needs fixture support. The Slime data has to carry attackInterval = 1 so the window is short and exact. The shared UnitAnimator always wires the Attack clip to "OnWeaponSwing", which is the hero's swing event. I'll give it a parameter so the Slime gets a controller whose attack clip marks "OnAttackAnimationHit" instead. A monster's attack state is also probably entered by an "Attack" trigger rather than the hero's "IsAttacking", so the controller needs an Attack-to-Attack transition. Otherwise the monster would never reach the state that lands the hit.

Both trees are shared config objects, so every test must put them back. In finally I set Root to null, reload the emptied tree into the unit's behaviorTreeController so a pooled controller can't keep running my tasks, despawn the monsters, and restore the hero's health. The monster may already be gone when cleanup runs, so I check hasBehaviorTreeController first.

The companion test has two traps. First, EntityPickNearestUnit reads the sensor task by reference, and loading the tree copies it, so the test really checks that a task can read another task in its own copy. Second, the combat sensor can still list monsters from earlier tests when their exit events arrive after their views went back to the pools. I deactivate and reactivate the sensor before spawning. Then I remove the AIBehavior, wait a frame so the controller returns to its pool, and add it again with the tree so it comes out loaded.

For the companion assertions, I place one monster 1 unit to the side and another 2.8 units up. The near one must be hurt within 60 frames. The far one must appear in the sensor's targets, which proves a real choice was made. companionAIState.target must equal the near monster. Cleanup also clears that target so the next test starts from a clean companion.